The hub scene that the offline player builds stops at sign-in and the course cards. The hub's filter and sort toggles do not exist. The rolling info box never shows or changes. A launched course has no way back to the hub. The course loaders carry no data-file names, which the debug info needs. Several hub strings, such as the welcome text, progress, score and completion labels, have no English entries. The hub should be usable end to end after sign-in: filter and sort the list, see the tips roll, launch a course and return, with text translated.

At present the hub build in HubScene creates a CourseDataLoader for each mnemonic, fills in English translations for the sign-in and status strings, sets up the item card prefab, and then deactivates the hub. HUB_Main has handlers for the filter toggles (OnClickAll, OnClickCore, and the rest, including the misspelled OnClickProgess). It also has a RollingInfo block and ReturnToHub. None of these are wired to anything in the built scene. So after sign-in the player can only see cards. Any job that filters, sorts, reads the tip box or returns from a course reaches a null field or a missing object.

For the filters I want one child object holding a ToggleGroup and one Toggle per handler. Each toggle's listener passes that toggle to its handler, because the handlers take the Toggle. I capture the loop's toggle variable, and in C# that variable is a fresh one on each foreach pass, so every listener calls with its own toggle. "progress" starts on, which should match the hub's default sort, though I still need to check that against HUB_Main. Because the group is a ToggleGroup, turning one on fires onValueChanged on the one turned off as well. The handlers probably check isOn, and I should confirm that.

The rolling info is the harder part. HUB_Main opens the EMOpenCloseMotion itself when triggeredAnimation is true, and it advances to the next tip when the motion finishes closing. I add a listener on onCloseEnd that calls RollingInfoForce. In the running app an animation drives the timing. In the offline player I need something that starts the roll and closes each tip after a while. A small MonoBehaviour on the hub handles this. Every five seconds of Time.time it does one of two things: if the motion is Open, it closes it; otherwise it calls RollingInfoInit. I considered scheduling from the onOpenEnd callback instead. A plain poll is simpler, and it still starts the roll once the hub becomes active. While the hub is inactive, Update does not run, so nothing rolls before sign-in. The colour tags are set to simple rich-text openers so the tip text can format.

The loaders also need json and minigameJson TextAssets named after the mnemonic. They are empty because the data is read offline from elsewhere, and the debug info only prints their names. CoreScene gets the same treatment, so single-course and hub builds agree. The new translation keys follow the existing pattern of key equals text. The exceptions are the format strings "Progress: ", "Score: ", "Ranking: " and "You have passed", whose values carry the {0} placeholder.

The return path goes on the launched course's home screen. I look up Continue_Welcome under the root, including inactive objects, add a "returnToHub" child and make it a button labelled "Hub" that calls hub.ReturnToHub. This depends on CoreScene having built the home screen, which it does through Home.

Tests should pin down several things. Tapping each filter changes which cards are listed and in what order. A newly registered course appears after polling. The rolling info title and text change over time. Launching a card and then tapping returnToHub comes back to the hub list. Card progress text uses the translated "Progress: {0}%". The debug menu that the debug PIN turns on should list the data file names.